In the change-password panel in HallUI, opening the panel more than once makes each button click and field edit run its handler several times. Also, after the new-password field is cleared, the old new-password value stays stored and can still be submitted. Each action should fire once, and clearing should reset the stored value.

Init subscribes SaveNewPass, SaveSurePass, SubmitSurePass, Close and Sure to the input fields' onValueChanged and onEndEdit events and to the buttons' onClick. Init is probably called each time the panel is shown, so every call adds another copy of each listener. Then Sure or Close runs once per opening, and SubmitSurePass can fire repeatedly. I could move the wiring to a one-time Awake or keep a flag, but I can't be sure how Init is reached. Calling RemoveListener just before each AddListener is idempotent and needs no other change. Because these are method-group delegates on the same instance, they compare equal and removal works.

SaveNewPass returns early on an empty string and never clears newPass. Deleting the text therefore leaves the previous password in place for Sure to use. It should set newPass to string.Empty before returning. SaveSurePass probably has the same early return and needs a look. A test should call Init twice and check that Sure runs once per click. It should also clear the new-password field and check that newPass is empty.